On a device's first start, the updater client can send several requests at once, and each one may create and save its own machine password when no machine config exists yet. The server keeps only the first password it receives, so the device can end up holding a password the server rejects. Only one password should ever be created per device.

Right now the credential method in CredentialService loads the config, calls GetMachineConfigAsync, and if that returns null calls SaveMachineConfigAsync and logs that it saved a machine config. Nothing stops two concurrent callers from both seeing null and both generating a password. With the life cycle now awaiting all workers through Task.WhenAll instead of stopping at the first with Task.WhenAny, several workers probably run together at startup and reach this method together. That makes the race realistic. The server remembers the first password it sees, and the password left on disk may be a different one.

I'll guard the check-and-create with a static SemaphoreSlim of count one, so every instance shares it. I'll wait on it with the cancellation token and release it in a finally block. Only the read, the possible save and its log message sit inside the lock. Decryption stays outside, since once the config exists concurrent reads are harmless. A process-wide lock doesn't cover two separate processes, but one client per device is the expected setup. A test should start a fresh device and let concurrent workers run, then check that only one machine config is written and the server accepts its password.